The picture dialog's tests miss two things. Nothing checks what happens when a user uploads a file that is not an image. It should be refused with the format-error message and add no entry to the picture list. Also, the helper that selects a picture in the list does not work the way a user does. It reads the list's private cell layout and clicks there, so it depends on internals and not on what is drawn. The selection test should find the entry by what the list shows on screen and click it there.

Today the upload test puts a real picture in through buttonUploadSingle and checks that the list count and the preview file stay right. Nothing tries a file that is not an image. The picking helper gets the private field "cells" of PictureList by reflection, takes the rectangle stored for p.item, scrolls AutoScrollPosition to its top, works out a click point with the scroll offset added, and calls OnMouseDown. This binds the test to a private field name and to how that field stores rectangles. If the list changes how it keeps or lays out cells, the test breaks even when a user could still pick the picture.

For the refusal case I write a small text file, "kein Bild", into Temp. I let F.AnswerFileDialog hand that path to the dialog that buttonUploadSingle opens, and I wrap the click in F.MessageBoxes. The result must be exactly one box, captioned with Trans.T("L_FORMAT_ERROR") and with the text Trans.T("L_WRONG_FORMAT"). After that the item count must still equal count. Comparing the whole list pins both the wording and that only one message appears.

To pick, I locate the entry by what is drawn. I keep the item's Image. I make an 8×8 magenta mark. I walk the scroll position from 0 to AutoScrollMinSize.Height in steps of half the client height. At each step I take a screen shot of the list, swap in the mark, take another shot, and put the own image back. The bounding box of the pixels that differ is where this entry draws its picture, and I click at its centre. The shot helper calls Refresh and then CopyFromScreen into a bitmap the size of the control. The copy goes to the point that PointToClient gives for the visible screen corner, so the bitmap's coordinates are client coordinates. Those are the ones OnMouseDown expects, which means I no longer add the scroll offset by hand. The rectangle is clipped to Screen.PrimaryScreen.Bounds so a dialog that sits partly off screen does not throw.

Some edge cases need care. If no scroll position shows a difference, the loop ends without a click and the SelectedItem assertion fails clearly, which is the right outcome. The own image must be restored before any click so that the state is left unchanged. The step of ClientSize.Height / 2 assumes the list has a real height. A list only one pixel tall would give a step of zero and loop forever, so the dialog has to be shown at its normal size. Half-page steps make sure that an entry cut off at one position is seen whole at the next. Overlapping windows could spoil the screen shot, so this probably needs the form collection's single visible dialog.

The test should pin down three things: a non-image upload gives the one format-error box, the list keeps its count, and clicking where the entry is drawn makes it List(s).SelectedItem. The fixture's message-box and file-dialog helpers carry the rest of the work. Whether they cover this flow still needs a look.